Producing a dual-language translation from an MXLIFF file does not work. The dispatcher builds a handler class name from the file extension, so "a.mxliff" asks for a class that probably does not exist. The MXLIFF handler also looks for SDLXLIFF-style sdl:seg segments and treats state="final" as the lock marker, so a real MXLIFF file has nothing it recognises. I want each trans-unit's target text followed by the reference file's target for the same id. Units marked m:locked="true" should be left untouched when locked segments are skipped. Both XLIFF extensions should reach this handler.

Today MXLIFF_GenerateDualLanguageTranslation is an SDLXLIFF handler under an MXLIFF name. targetpattern matches an sdl:seg start tag and the segment text up to the first mrk. Group 2 is the whole id="..." attribute, quotes included, so reference ids are compared with their quotes. The locked check looks for a literal state="final" in tokenprefix. MXLIFF has no sdl:seg, so nothing matches. The dispatcher also forms "MXLIFF_" plus the upper-cased extension plus "_GenerateDualLanguageTranslation", which for .mxliff gives MXLIFF_MXLIFF_GenerateDualLanguageTranslation. The created callclass is probably null, so the call fails before this class is ever reached.

I could add a class for each extension so the name-building scheme works. But the format is the same, so I will have the dispatcher always instantiate MXLIFF_GenerateDualLanguageTranslation for any extension in xliffextensions. I will rewrite targetpattern around trans-unit, with five groups so the existing loops stay in place. Group 1 is the start tag. Group 2 is now the bare id value, matched after whitespace so an attribute whose name merely ends in "id" is not taken for it. Group 3 runs through the first target start tag. Group 4 is the target text. Group 5 runs from </target> to </trans-unit>. The reference loop already reads Groups[2] as the id and Groups[4] as the text, so it now gets the plain value and the target. The lock marker becomes m:locked="true" in the start tag.

Several edge cases matter. The tempered token keeps a unit with no target from running on into the next unit's target, so such a unit is simply not matched. Excluding "/" from the target tag keeps a self-closing <target/> from being treated as an opening tag. Exception-list entries were formerly compared against the quoted attribute and now meet the bare id, so existing lists probably need checking. Tests should check four things: a plain unit gets its target plus the reference text; a locked unit stays unchanged with skipping on; a targetless unit is left intact; and both extensions instantiate this class.